When a notification is created for an incoming mail item, the mail record is not flagged as having a note. The screen also keeps treating the notification as pending. Saving an incoming mail also ignores a changed "on behalf of" relation. Both should be persisted and reflected correctly.

The notification method builds a Notities entry, optionally links contact persons and sets Afgehandelddatum when IsHandled is true, then adds it and saves. It never touches the InkomendePoststukken record identified by Id, so NotitieGemaakt stays false. The view-model state also stays as if nothing had been sent. I want to load that record with Single on Id, set NotitieGemaakt before the same Save so both writes go together, then set IsNotificationSent to true and clear NotificationType so the UI doesn't offer to send again. Single will throw if Id doesn't match exactly one row. That is probably acceptable, since a notification only makes sense for an existing mail.

In the update path, KomtVanRelatie and VoorMedewerker are only reassigned when their IDs differ. The comment there warns about leaving another instance in place. TenBehoeveVanRelatie isn't synced at all, so I'll add the same ID-compare guard against Relation, which also handles null on either side. Tests should check that the flag persists after creating a notification, that the properties reset, and that changing or clearing Relation updates TenBehoeveVanRelatie.